The simulator drone mode is identified everywhere by the bare number 3 in `DroneSettings.droneType` checks and assignments. These are scattered across menus, the cockpit loader and the networking code. Readers have to rely on comments to know what 3 means, and a typo or a changed value could silently break simulator behaviour. The simulator type should be referred to by a clear, shared name.

In this networking file, three send helpers compare `DroneSettings.droneType == 3`. Two send a `PublicMessageRequest` and one sends an `ExtensionRequest`. When the check is true they pass `SmartfoxManager.instance.myRoom` as the target room. Otherwise they let the API pick its default room. The same literal appears in `SmartfoxManager`'s login and send paths, in `CockpitLoader`'s video setup, and in the `MainMenu` and `MissionMenu` simulator start paths. In `MainMenu`, 3 is assigned after `LoadInfo`. Nothing ties these uses together except a comment saying type 3 is the simulator. I'd rather name the value once on `DroneSettings` as `DRONE_SIMULATOR` and use it at every site than add more comments or a local constant per file.

The value stays 3, so behaviour must not change. The simulator still targets `myRoom` explicitly, and other types still use the default. The risk is missing a site, so I'll search the project for other `droneType` comparisons against 3. Any other numeric drone types are probably worth naming too, but that still needs a look. A test should check that the constant equals 3. It should also check that in simulator mode these helpers still pass `myRoom`.